Serializer contracts hold their pre-serialization, post-serialization and post-deserialization callback lists as growable collections that nothing ever changes after the contract is built. These callbacks run for every object on the hot path. The callback lists should become fixed, read-only arrays so the per-call loops are cheaper and contracts cannot be changed once built.

Right now the serializer walks contract.PreSerializationMethods and contract.PostSerializationMethods, and the deserializer walks contract.PostDeserializationMethods. Each loop indexes the collection and bounds it by Count, which means these properties are probably list-typed. For callbacks that are fixed once the contract is built, an array fits better: indexing has no extra indirection and the JIT can often drop the bounds checks. Building the contract has to change too. It probably collects attributed methods into lists today, so it should finish with a ToArray or similar, and the property types on the contract class need to change to arrays.

Because the property types change, every loop here must move from Count to Length. Any other callers elsewhere need a look so they still compile. Switching to IReadOnlyList would keep Count, but it would also keep the interface dispatch on each call, so plain arrays are the better choice. The order the callbacks run in and the points where they run stay the same: before CompleteReferences, before writing, and after WriteTo. Tests should check that the callbacks still fire in declaration order, and that a type with no callbacks gets an empty array rather than null.